The building combobox query and the CODE_LIST lookup (English code sets such as gender and nationality) are written out twice, once in the BLT00100 back-end class and again, word for word, in the BLR00100 back-end class. If one copy gets fixed or changed, for example its ordering or language, the two screens quietly start to disagree. I want both modules to draw from a single definition of these lookups so they stay consistent. Callers should see no change: the same codes, names and order as today.

Right now BLT00100CLS builds its building list inline in getCmbBuilding. It selects CBUILDING_ID and CBUILDING_NAME from BUILDING, filtered by @CPROPERTY_ID and ordered by CBUILDING_ID. Its six code-set comboboxes (gender, ID type, nationality, relation, transaction status, transaction type) all go through a private instance helper, CodeList. That helper queries CODE_LIST with CLANG_ID fixed to "EN" and returns List(Of ComboboxDTO). BLR00100's back class has its own copy of the building SQL and its own private CodeList with the same text, and uses it for gender and nationality.

The root of the problem is that the helper is private and the SQL is an inline literal, so BLR00100 has no way to reach them and copied them. I will keep the single definitions in BLT00100. The building SQL becomes a Friend constant, SELECT_BUILDING. CodeList becomes Friend Shared, so BLR00100 can call it through the class name and does not need an instance. I also make it generic, Of T As New, and pass T straight to DbHelper.Query(Of T). That lets a caller with its own DTO carrying CCODE/CNAME reuse it later, while existing callers say Of ComboboxDTO explicitly. I could move both into a new shared helper module instead, but the two back classes already sit side by side, and putting them on BLT00100CLS avoids adding a file. Friend access works only if both live in the same assembly. That probably holds, since BLR00100 can already import BLT00100Back, but I still need to check it. If it doesn't hold, the build will fail and tell me.

I'm sharing only the SQL text for buildings, not a method, because the two getCmbBuilding functions take different DTO types, BLT00100DTO and BLR00100DTO. DbHelper.Query binds @CPROPERTY_ID from whichever object it is given, so each caller keeps passing its own parameter object. The constant has to stay one literal with no concatenation of runtime values. It then still compiles as a Const and keeps the parameter binding.

On the BLR00100 side, I import BLT00100Back and call BLT00100CLS.SELECT_BUILDING and BLT00100CLS.CodeList(Of ComboboxDTO) for gender and nationality. Its private CodeList then goes away. Both doc comments now mention the shared use, so nobody makes these members private again. I should also search for any other screen carrying the same copied SQL.

A test should show that for a given property ID both modules return the same building list in CBUILDING_ID order. Each code class should come back with only "EN" rows, ordered by CCODE, with the same content as before. It is worth one check with a property that has no buildings, which should give an empty list and not an error.